When the remote tree is walked, a folder that cannot be listed, such as one with a GBK (non-UTF-8) name, is silently left out, so the caller gets an incomplete result that looks successful. The walk should fail instead. Parallel workers also need to stop making overlapping calls on the shared session.

The top level of the path is handled by parallel workers. They share the result list and the WinSCP-style `Session`, but only `Add` is locked. The lower-level walker calls `session.ListDirectory(path)` without a lock, so several workers can call the session at once, which `Session` does not support. Its catch block returns early in one recognised case. Any other exception falls off the end of the catch and is swallowed, so that folder and everything under it simply disappear from the result.

I'll lock on the session around the `ListDirectory` call only. That serialises session use without also locking the processing of the listing. I'll update the doc comment to say the session is locked too. After the existing early-return case I'll add `throw;`, which keeps the stack trace and leaves the handled case unchanged. I should check that `GetFileFolderInfo` probably turns the exception into a `false` return. The test creates a GBK-named folder under the server's test tree, asserts that `GetFileFolderInfo` returns false, and removes the folder in a finally block.